When the user switches language, views that are already open keep showing the old text for any label set with {loc:Tr}. Only newly created views pick up the new language. Every open view should update immediately, so the language setting works without reopening windows.

Right now `TrExtension` returns a one-way binding with path `[{Key}]` on `LocalizationService.Instance`. When the language changes, the service raises `PropertyChanged` with "Item[]", then `Language`. The test only checks the service indexer, which returns the new string, so it passes. Bound controls, however, apparently do not refresh. Avalonia's binding engine probably does not treat that "Item[]" notification as a change to an indexer path like `[settings_title]`. I could try other notification names per key, but that relies on engine internals and is fragile.

My plan is to bind to `Language` instead, which already raises a plain property notification. A `FuncValueConverter` ignores the incoming value and returns `LocalizationService.Instance[key]`. I copy `Key` into a local so the converter uses the key as it was at `ProvideValue` time. After that, nothing needs "Item[]", so I drop that notification, though I still need to check whether any other code listens for it. When the language does not change, the service returns early and nothing fires, which is fine. The test should bind a real `TextBlock` through `TrExtension` and assert that its `Text` changes after `SetLanguageCommand`, not only that the indexer changes.